The game's rendering and input code does not build. In the main per-frame draw routine and several windows (save, load, planetary summary, selection description), checks use key-binding, run-status, button-type, input-context and fog-of-war names that do not line up with the enums the project actually defines. Each file seems to have its own idea of what these are called. Everything should compile against one consistent set of names, so the game builds and the existing draw and input behaviour can be run and checked again.

The frame-drawing code in the Game partial class makes a lot of decisions from held keys. It reads ActiveKeyBinds to decide whether attack ranges are drawn for selected units only, whether wormhole names sit on top, whether off-screen units keep their movement projections, whether flares and hover paths show, and whether planet names are overlaid. Each of these indexes with a member of KeyBindActions, such as RenderAttackRangeAlways, RenderWormholeNamesOnScreen or HoverPlanetPathTowardCursorIsDown. The same code also compares RunStatus against CloseOnFadeOut in three places and sets disabled buttons to GameButtonType.X. As far as I can tell none of these resolve. The binding enum the rest of the project uses is probably KeyBind, not KeyBindActions. The other windows show the same spread of invented names: KeyBindPurpose, KeyBindCategory, KeyBindTrackingType, and GameRunStatus.None or NotYetStarted.

The cause is naming drift and not a logic bug, so the fix is to point every reference at the one set of names and leave the conditions as they are. The other choice would be to add aliases or a second enum that matches each file's spelling. That would keep several parallel vocabularies alive for the same array index, and ActiveKeyBinds is indexed by integer, so two enums that disagree on ordinals would silently read the wrong slot. A single KeyBind enum, cast to int everywhere, avoids that. This is also why the save menu's indexing gets an explicit (int) cast, since there it indexes with the enum directly.

The concrete mapping: range display uses KeyBind.DisplayShowRangesAtCursor. Wormhole overlay uses ShowWormholesOnTopOfShips. Movement projections and the hover or selected planet paths use ShowAllMyShipPathLines. The flare suppression uses HideAllShipTextPopups, and planet names use ShowAllPlanetNames. The three run-status checks compare against RunStatus.GameStart, and disabled buttons get GameButtonType.None, with the production button's enabled type being ProductionPlayPause. Elsewhere the input contexts become AnyTime, GalaxyView, PlanetView and WithSelection. Modifier checks use KeyBind.Ctrl, Shift, Alt and the SelectionModifier members, and the reveal-all fog check uses FogOfWarType.None.

Several separate old names now collapse onto one binding. Far and near movement projections, the hover-path override and the selected-path display all read ShowAllMyShipPathLines. Both hideWormholeNamesToggled and suppressWormholesGlobally already read the same key, and they still will. Some comments no longer match their new key: the flare comment still talks about a flare-toward-cursor key, and the fade-out comment still talks about closing. Whether each of these pairings is the intended binding still needs a look against the keybinding definitions, and the comments should be brought in line once that is settled. The GameStart comparisons need the same check, because they govern when the galaxy view is forced off and when the messages window and resource mouse-over are drawn.

This has to go through every file that indexes ActiveKeyBinds or compares RunStatus, not only the renderer. The load menu also drops two using directives that the new names do not need. Other files not covered here probably carry the same drift and need the same pass, or the build will stay broken.

The first check is that the project compiles. After that, a test should pin down the behaviour at the points the renames touch. With DisplayShowRangesAtCursor held, unselected units get no range rendering. ShowGalaxyView is forced false when RunStatus is GameStart, and the messages and resource mouse-over are skipped in that state. Disabled Give, Unload and ProductionPlayPause buttons report GameButtonType.None. Ctrl or Shift held keeps a multi-selection in the save and load menus.